The purchase order query form still depends on rights, user, warehouse, grid, date-picker and MagicQuery APIs that the rest of the query forms no longer use, so it does not fit the shared framework and its queries do not match the current data views. The form should read the cost-price right and the all-warehouse rule the same way the sales and other query forms do. It should lock chain-mode operators to their warehouse, and it should build its header and line filters against the current columns and query methods. The defaults, totals and export captions should keep working as before.

Today the form's Load handler reads two rights through GalteVexInitData.GetDtRight, using PubConst.AppID_采购入库券 and Bas_RightTypeCode codes. The warehouse lock depends on UserInfo.IsWarehouseUser and WarehouseID. Grids are styled through UIGridStyle, and dates go through Date_Begin/Date_End. The tool button uses HideColumns and RefreshColumns. Headers and lines load through findBy with a DataSet cast. The filters read SelectedValue from the status combos, compare against 标记, 供应商 and 仓库, and append Query_xxx.Condition. The sibling query forms are moving to biz_Right.os_NowOperatorRights.HaveRight("4830", "基础资料查询-进价利润查看权") and global_Set.LimitLibID / is_连锁模式. They also use _BeginDate/_EndDate and refresh_Dgv所有列, so this form is the odd one out.

For the rights, I use the same HaveRight call and the same rule, LimitLibID == 0, that the other forms use. I don't invent a separate purchase-specific right. That keeps the behaviour consistent across forms. With that rule, the check for !_ISHave_全仓库查询权 && LimitLibID != 0 in myInit is partly redundant, but I keep the shape the sibling forms use and gate it on is_连锁模式. The combo is then set to LimitLibID.

On the grids, the cost-price branch still hides 进价 in dgv_全部明细 and removes 进价_采购单明细 from dgv_明细. The export hide list now goes through NoShowColumns, and Read_RegSetting replaces RefreshColumns. AutoGenerateColumns = false replaces the UIGridStyle objects, matching the sales form. The date defaults keep the same midnight-one-month-back to now range, just through _BeginDate/_EndDate. After the first two loads I call refresh_Dgv所有列 on both MagicQuery controls instead of constructing DbComboBoxData, so the comment about the first query running with the pre-refresh condition still holds.

The data calls change to SelectSoldalixInfoByPiaoID and SelectPiaoInfoByCond, which return a DataSet directly. The condition string now has to carry its own where clause, so conds[0] gets " where 1=1 " in front of the status fragment. All the later "and …" fragments still attach cleanly. The status filter reads SelectedItem rather than SelectedValue, because the combos hold plain items, and it compares against 状态. The supplier filter uses 供应商ID and the supplier object's 供应商ID. The warehouse filter uses 仓库ID. The header total sums the grid columns 订单金额_采购订单 and 品种数_采购订单 through CommFun.GetSumFrom_Dgv. The export caption and end text move to ExcelCaption and TheEndText.

There are edge cases to watch. The MagicQuery piece is now appended as " and " + getWhere(). I still need to check what getWhere returns when nothing is set, because an empty string would leave a dangling "and". Index 0 of the status combos must remain a real item, since SelectedItem.ToString() has no null check. The pinyin branch and RefreshData_AllMingXi also need a look to make sure they agree with the where-prefixed string and the renamed columns. The same goes for the detail line loader, whose hidden 订单票ID_采购订单 cell can still be null.

A test should pin down several things. The generated header condition should start with " where 1=1 ", keep the 作废中/已驳回/已反审中 alternatives, and end the date range at 23:59:59 of the end day. Supplier and warehouse filters should use the ID columns. A chain-mode operator with a nonzero LimitLibID should see both warehouse combos disabled and preset. Without the cost-price right, 进价 should be absent from the visible line grid and added to the export's hidden columns.